Every auction request (fetching store data, bidding, buying, taking items down, listing, the street and the auction mail calls) is built by hand. Each caller creates a message, adds the module and command, adds each field on its own line, then sends it. The same three or four lines repeat across the house, street and email logic, and it is easy to drop a field or forget the send. Each request should be a single short call that lists its fields inline, with the messages on the wire unchanged.

Today NewMsg creates a bare JSONObject, adds "m" = "auction" and the "cmd", then attaches the callback with JustAdd. Every caller then calls Add or JustAdd once per field and finally GameUtils.SendMsg. GameUtils already has GetJSONObject, which takes a module, a command and a params list of key/value pairs. So I can have NewMsg accept params object[] keyVals and pass them straight through, which removes the duplicated module/cmd setup. I'm assuming GetJSONObject writes "m" and "cmd" the same way the manual code did. I'll check its body to confirm the keys and the pairing of the list, because the server contract depends on it.

I'll also add a small Send wrapper that builds and dispatches the message in one call, for the common case where nothing else is needed. I'm keeping NewMsg public rather than folding everything into Send. SendOff still needs JustAdd for "name", and the listing request (command "5") adds item fields conditionally on bagItem. Those callers get the JSONObject back, pass their fixed keys inline, and keep their extra logic. Odd-length or mistyped key lists become a runtime concern instead of a compile-time one, so each call site needs care that keys and values alternate correctly.

The street and email logic also build messages through NewMsg, so I'll move them to Send in the same pass, including the no-argument commands "6", "9" and "11". A test should capture the outgoing JSON for each command and confirm that the module, cmd, field names, values and callback match what the hand-built versions produced.